When the host calls Edit on a WaxForm-backed resolve object with bEditable false, the dialog still opens editable whenever the object's own _editable field is true. The caller's request for read-only viewing is ignored. The dialog should be editable only when both the object and the caller allow editing.

Today Edit builds a WaxForm with just the _editable field. The bEditable argument is never read, so a caller asking for read-only display gets an editable form whenever _editable is true. The doc comment states this outright, so the behaviour is at least consistent with what was written. Still, it means the parameter is useless, and a host that opens the object read-only can have values changed behind its back. The window handle is also ignored, but that is a separate matter and I'm leaving it alone.

The smallest fix is to pass _editable && bEditable to the WaxForm constructor and update the summary to match. I won't replace _editable with bEditable outright. The field probably records an object-level restriction, and the caller shouldn't be able to override it. Edit still returns 0 whatever the dialog result. A test should cover all four combinations and check that the form is editable only when both flags are true.